The server's database layer only works with SQL Server or Oracle. The "DataBaseType" app setting accepts "SqlServer" or "Oracle". Any other value leaves the type unresolved, and the factory hands back no helper, so callers fail on their first Open. We want to run the business system against PostgreSQL through unixODBC, for example on a CI machine. That needs a third accepted value, "Odbc" (case-insensitive), which produces a working ODBC-backed helper reading the same "RtxDBServer" connection string. The existing SqlServer and Oracle behaviour must stay as it is.

DataBaseManagerFactory has a cached DbType property. While the cached value is the "invalid" sentinel, the getter reads ConfigurationManager.AppSettings["DataBaseType"] and compares it case-insensitively to "SqlServer" and "Oracle". Anything else falls back to the sentinel, so an unrecognised value is read again on every access. The factory method reads the "RtxDBServer" connection string on every call and returns a new SqlDbHelperITF for SQL Server or a new OleDbHelperITF for Oracle. For any other type it returns null. No setting value reaches an ODBC provider, so a PostgreSQL database behind unixODBC cannot be used at all.

I am adding a third recognised string, "Odbc", matched the same case-insensitive way. The factory then returns an ODBC helper, OdbcDbHelperITF, built from the same connection string. That helper has to behave like the other two helpers and still needs a look. I could widen the existing Oracle/OleDb branch, since OLE DB can bridge to ODBC, but that ties a Windows-only provider to the case we need on unixODBC. A separate branch keeps the existing paths exactly as they are. I map the new value to the enum's general "Other" member rather than inventing a PostgreSQL-specific type. ODBC is the transport, not the database, so the enum does not need to grow for every vendor.

The enum access is also changing shape. EnumFactory is probably no longer a namespace but a class holding DataBaseType, so this file and the client files that used the old namespace import need a static import instead. The member names also change: the sentinel becomes Unknow, and the two known types become SqlServer and Oracle. I update every reference here, including the comments that name the sentinel. Any other project still using the old names will break at compile time and still needs a look.

Some behaviour stays as it is. A missing setting still makes Equals throw NullReferenceException. An unrecognised value still is not cached, and the factory still returns null for it. I keep those as they are for this change.

A test should pin several things down. "Odbc" in any casing must resolve to the Other type and yield the ODBC helper. "SqlServer" and "Oracle" must still yield their original helpers. An unrecognised string must leave the type at Unknow and produce null. An end-to-end check against PostgreSQL, reading rows through the business system, would confirm that the ODBC helper actually works.